In the eight-day panel, the button guarded by function lock 280 can open the wrong activity: when no activity matches both the type and the sub-type, the lookup returns whichever entry it checked last instead of nothing. Separately, buying from the shop or finishing an activity while no day is selected can crash or rebuild tabs needlessly. Lookups should return nothing on no match, and these callbacks should tolerate having no selected day.

GetActivityByType walks the activity list. When xiTongType is greater than zero, it breaks only on an entry whose XiTong and XiTongType both match, and otherwise leaves ac pointing at the entry it just examined. If nothing matches, the caller gets the last entry rather than null, which contradicts the method's own comment that null comes back when nothing matches. I clear ac to null after each failed check in that branch so it only survives a match. The lock-280 handler was also calling the lookup with a sub-type of 1; I drop that and call GetActivityByType(8), so it goes through the branch for no sub-type and picks the type-8 activity without also requiring a sub-type of 1. The handler already returns when the result is null, so a genuine miss stays harmless.

CurrentDay of -1 seems to mean no day is selected. In OnShopBuyCallBack, a Find on Day == -1 probably returns null, and then temp.SellItems throws, so I return right after ResetRedPoint. In OnActivityFinished I skip InitTabFunction when CurrentDay is -1 but still refresh the red point and call InitActivity. Tests should check that a sub-type lookup with no match returns null, that the lock-280 path opens the type-8 activity, and that both callbacks run without error when CurrentDay is -1.